Comments throughout the patch updater code carry issue-tracker tags such as "(#49)", "(#60)", "(#62)", "(#50)" and "(#35)". These references mean nothing to someone reading the source without access to that tracker. They clutter the explanations and will go stale as the tracker changes. Please strip these tag references from the comments and doc summaries so that each comment explains itself on its own. The wording and meaning of the comments should stay otherwise intact. No behaviour of the updater should change.

The updater class in the LauncherNet.Patch namespace has Korean comments that explain several design decisions, and many of them end with a parenthesised issue number. The section header for the manifest cache fields carries "(#49)", and so do the doc summary on FetchManifestBytes and the cache-file section banner. The volatile _abort field and the comment before the parallel download loop carry "(#60)". The platform filtering through PlatformTag.Filter, and the later carry-over of platformSkipped state, carry "(#62)". The 100ms progress throttling in the compare step carries "(#50)". Three places carry "(#35)": the hash check on zero-length files, the reuse check that compares size for pre-verified temps and also the hash for others, and the retry path that deletes the partial download when the data is bad.

The need is readability. Each comment already states its reason in plain language, for example that a failing thread stops the others, or that files for another OS keep their state. The tag adds nothing a reader can act on without the tracker. I want the comments to stand alone.

I considered leaving the numbers and adding a short explanation of what each issue was. That would only duplicate the prose that is already there, and it keeps a dependency on an external system. I also considered moving the references into a single note at the top of the file. That still points at something outside the code. Removing the parenthesised tag and keeping every other word is the smallest edit that meets the goal. Where a tag sits right before a sentence-ending period, as in "(#62)." or "(#35).", I drop it and keep the period. In the section banners I keep the dashes. On the `_abort` trailing comment, nothing follows the tag, so it ends cleanly after the Korean text. I leave the English comments such as "Starting at -1000 makes the first time check pass as well." untouched, since they carry no tags.

Some edge cases matter here. I must not disturb anything that is not a comment. Near the tags are the exception message "받은 내용이 패치 목록과 다릅니다" and the string.Format progress text, and both must stay byte-for-byte the same. The doc summary on FetchManifestBytes is an XML comment, so I keep it well-formed. Only the "(#49)" inside the summary text goes, and the part about returning null on 304 stays. I should also search the rest of this file for any "(#" pattern that does not appear in these spots, so I do not leave a stray one behind.

Other files in the project probably carry the same style of tag, because the task is about comments in general. I plan to grep the solution for the "(#" pattern and apply the same treatment. I should also check that no tooling or documentation parses these tags before I remove them everywhere.

No runtime behaviour changes, so a new unit test adds nothing for this edit. What needs pinning down is that the build still succeeds and the existing updater tests still pass unchanged. Those tests cover the zero-byte hash check, resume and restart after bad data, abort propagation across threads, the manifest ETag cache and platform filtering. A simple repository search that confirms no "(#digits)" references remain in comments is the practical check for completeness.